The log viewer code that reads log files and builds the zip export uses local variable names that describe the wrong thing. The stream opened on the log file is called `csv`, though nothing about it is CSV. The zip archive returned by `ZipFile.Open` is called `compressedFileStream`, though it is an archive object and not a stream. Anyone reading or debugging the export path is misled about what these objects are. The names should match what each object actually is. Behaviour must stay exactly the same.

Right now the log-reading task opens a `FileStream` with `FileShare.ReadWrite` so it can read a log the logger still holds open. It calls that stream `csv` and wraps it in a UTF-8 `StreamReader` that collects lines into a list. In the export routine, `ZipFile.Open` in `ZipArchiveMode.Create` returns a `ZipArchive`, and the code stores it in `compressedFileStream`. That variable is then passed to `WriteSafeCreateEntryFromFile` for the main log, its rolled-over files `.1` to `.5`, the master log, and its rolled-over files. Neither name fits its object. The first suggests a file format that isn't involved. The second suggests a `Stream` API, when callers actually work with archive entries.

The fix is a pure rename: `csv` becomes `fileStream` and `compressedFileStream` becomes `archive`. I considered more descriptive names such as `logFileStream` or `zipArchive`. The scopes are short, though, and the type is obvious from the constructor or factory on the same line, so plain names read best. I also considered making other tidy-ups nearby while I'm in here, such as the collision noted in the comment about two exports within the same second, or the hard limit of five rolled-over files. Those would change behaviour and belong in a separate change. This one should be reviewable at a glance as rename-only.

Every use of each variable has to change together. For `archive` that means all four `WriteSafeCreateEntryFromFile` call sites and the `using` declaration. For `fileStream` it means the `StreamReader` constructor. Both are locals, so nothing outside the methods can depend on the names. I should still check that `fileStream` and `archive` don't already name something else in these scopes, such as a field or an outer local, which would shadow it or fail to compile. `WriteSafeCreateEntryFromFile`'s own parameter name is separate and doesn't need to change.

No new test is really required. Any existing test of reading a log that is open for writing, or of the exported zip containing the expected `.log` and `.log.N` entries, should pass unchanged. That confirms the rename kept the reader's encoding and sharing mode and kept the archive's entry list the same.